For a design number in T131, the model can only fetch a single row by design number plus 積算No. There is no way to get every 積算No row of one design. Callers that need all of a design's rows need a lookup that returns them as a list. The same gap exists for T231 in the user dataset.

Today this model class offers FirstRow-based getters such as the one that matches T131 on L000 and L001. It returns one row and needs both keys. Nothing returns every row that shares an L000, so a caller that wants all of a design's 積算No entries would have to filter ds.T131 by hand. I'll add a list getter next to the existing one. It calls Lookup on the L000 column inside Run, so a failure in the lookup gives False the same way the other helpers do. It puts the result into the ByRef list and returns True only when the list has at least one row. I'll keep the shape of FirstRow's boolean-plus-ByRef contract so callers use it the same way.

One edge case: if Run fails, the ByRef list is left untouched, so callers shouldn't rely on it then. The matching T231 getter on DataSet_User needs the same addition. A test should confirm it returns every row for an L000 with several 積算No, and False with an empty list for an unknown L000.